Opening the mag meter extended status panel fails: setting up its data bindings throws, so the panel never shows the meter's status. Its bindings look copied from the ELCD panel. They point at properties that neither the control nor the mag meter status view model has, and two alarm check boxes get a second binding on the same property. The panel should bind only to the names that MagMeterExtendedStatusViewModel exposes, so that it loads cleanly and its labels and alarm boxes show the meter's values: empty pipe/removal, leak, detector, ADE range and full scale.

Inside the `if (!dataBindingSetup)` block this control first binds two of its own properties, EncoderProgrammedVisible and ExceedingMaxFlowVisible, to bsDataContext. It then binds a row of labels and read-only check boxes. chkEmptyPipe gets a Checked binding to "EncdoerRemoval" and a Text binding to "EncoderRemovalText". chkDetectorAlarm is bound to "Tamper" and chkADERangeAlarm to "Programmed". Further down, the same two boxes get a second Checked binding, to "DetectorAlarm" and "ADERangeAlarm". chkFullScaleFlow is bound to "FullScaleFlow". All of these use formatting and OnPropertyChanged.

There are three ways this goes wrong. The two bindings on the control itself target properties this control does not have, and WinForms rejects a binding whose control property cannot be found. A second Checked binding on chkDetectorAlarm or chkADERangeAlarm puts two bindings on the same property of one control, and the bindings collection does not allow that. The data member names "EncdoerRemoval", "EncoderRemovalText", "Tamper", "Programmed" and "FullScaleFlow" match the ELCD panel's data object, not the mag meter one. The existing comment already warns that the binding fails when it reads a data member the object lacks. So the whole block is an ELCD binding set with mag meter names partly filled in.

One option is to add EncoderProgrammedVisible and ExceedingMaxFlowVisible to this control, so those two bindings have a target. But this panel has nothing those flags would show or hide, so adding them would only hide the mismatch. I am dropping both self-bindings instead. For the alarm boxes I keep the DetectorAlarm and ADERangeAlarm bindings, which match this panel's labels, and drop the Tamper and Programmed ones. chkEmptyPipe gets one Checked binding to "Removal". Its Text binding goes away, so the box keeps whatever caption the designer gives it. chkFullScaleFlow binds to "FullScale". I am replacing the old comment about self-bindings with one that says only MagMeterExtendedStatusViewModel's names are bound, and lists what was taken out and why, so nobody copies the ELCD set back in.

Names have to match exactly, because a misspelling fails at runtime, not at compile time. Before finishing I still need to check that MagMeterExtendedStatusViewModel really exposes Removal, Leak, FullScale, DetectorAlarm, ADERangeAlarm, FlowSimulationStatus, RolloverStatus, RolloverError, ProductCode, Resolution, MagMeterSize, SecondaryFlowTotal and Dials, and that the flag members are bool or convert cleanly to Checked. I should also check the designer caption on chkEmptyPipe, since no binding sets it any more. If the view model raises PropertyChanged for these members, OnPropertyChanged refresh keeps working.

The dataBindingSetup guard stays the same, so bindings are still added only once and nothing is duplicated when the setup runs again. Nothing outside this file should need changing, but any other panel copied from the ELCD one probably deserves the same look.

A test should create the control, give bsDataContext a MagMeterExtendedStatusViewModel, and run the binding setup. It should confirm that nothing is thrown and that no control has two bindings on the same property. It should then raise change notifications for Removal, FullScale, DetectorAlarm and ADERangeAlarm and check that chkEmptyPipe, chkFullScaleFlow, chkDetectorAlarm and chkADERangeAlarm follow the values. Running the setup a second time should not add bindings.